The E010_MitsumoriPanel screen does not build cleanly. Its partial class files import namespaces that are no longer needed, some of which may not resolve, and declare the same private constant more than once. I want the class tidied so it compiles, with no change in behaviour.

This file of the partial class imports K_ESCOMPASS_CLIENT.UserControl, K_ESCOMPASS_COMMON_LIB.Define, BRATEFEN.Operation and SYMETEC_COMMON_LIB.Dao. It also declares a private const, WARIKAKE_SHORI_KBN_ZENNOMEX_SURYO = 11. Another partial file declares the same constant under the same name, which is a duplicate member and stops compilation. Each file also carries stale usings. I plan to drop the unused usings here and delete the constant from both files rather than keep one copy. Before that, I need to search the whole class for references to it. If anything does use it, exactly one declaration has to stay.

Dropping K_ESCOMPASS_CLIENT.UserControl is harmless here, because the base type is written out as System.Windows.Controls.UserControl. The other partial files need the same pruning, and some of their references move to renamed namespaces. The check is that the project compiles and the panel's grid behaviour stays the same.